The callbacks passed to ClientCommand.ShowUserMessageAsync across the Magazzino module use meaningless parameter names: mostly result1 and result2, and in places res1 and res2. A reader cannot tell which callback handles the user's reply and which handles a failure. This gets confusing where a nearby local is also called result. The callback parameters should be named consistently throughout the module, in Italian like the rest of the code, so each callback's role is clear at a glance.

In this file ShowUserMessageAsync is called three times. One is the Yes/No "Vuoi preseguire?" warning prompt, and two are OK-only error messages, one of them for the incorrect return-receipt progressive. Each call passes two lambdas, named result1 and result2. In the Yes/No case the first lambda builds a local ResultEntity called result, assigns it to Output and closes the form. So result1 sits right beside result, yet result1 is the dialog answer and not the outcome object. I'm treating the first callback as the one for the user's answer and the second as the failure path. That is how the code uses them, but I should glance at the ShowUserMessageAsync signature to make sure the error reading holds. I will name them risposta and eccezione.

None of these bodies reads its parameter, so the rename changes no behaviour. It only makes the meaning readable. I'll keep each call site's current style: parenthesised or bare lambda, empty braces or the explicit return statements some files have. That keeps the change to naming only. The same rename has to go through every other Magazzino file that calls ShowUserMessageAsync, including the res1/res2 variant, so no old names are left behind. I need to watch that the new names don't shadow an outer local in any enclosing scope, which would not compile. A build, plus a search for leftover result1 or res2 names, is the real check here. Behavioural tests should stay unchanged.